Several test classes in Security.Tests each build their own temporary folder, start openssl with their own little process helper, and catch the program's console output with their own copy of a capture routine around Program.Main. The copies already differ in small ways: one gives stdout and stderr, another only stderr, and they handle line ends differently. The crypto fixture and its tests should use one shared way of making the folder, certificates and keys and of running commands, so that all fixtures behave alike and a fix lands in one place.

Right now CryptoData owns everything itself. It makes a folder named "crypto-" plus a GUID under the temp path, offers an indexer that joins a name onto that folder, and has a private OpenSsl method. That method starts openssl in the folder, reads only stderr, and asserts a zero exit code. Dispose deletes the folder. CryptoTests has its own static Run that swaps Console.Out and Console.Error for StringWriters, calls Program.Main and hands back both texts exactly as written. SmartcardHost and SigningData have near copies of the same pieces, each under its own prefix.

The shared pieces now exist in the project: a folder base class that takes a name prefix and supplies the folder, the indexer, a virtual Dispose and a certificate maker, plus the TestSupport static class with the in-process Run overloads and Exec. The other fixtures are moving to them, so CryptoData should follow. It derives from the folder base with the prefix "crypto". It keeps writing ee.ext and data.txt through this[...], which resolves to the same place as before. Because it no longer needs any cleanup of its own, it drops its Dispose and inherits the base one.

The CA and end-entity certificates come from MakeCertificate. I pass it the subject, and for "ee" also "-set_serial 4711 -extfile ee.ext" and "ca" as the issuer. My assumption is that it does what the three old openssl steps did: a self-signed CA, then a key and CSR for ee signed by the CA. I still need to check its defaults, namely the key size (rsa:2048 before), the validity (30 days before) and the output names ca.pem, ca.key, ee.pem and ee.key. The cms and pkey commands that follow depend on those exact file names. The remaining openssl calls become Run(0, "openssl", ...).

One thing needs care. With "using static TestSupport", TestSupport.Run(int, params string[]) would call Program.Main with "openssl" as its first argument. Inside the fixture, Run(0, "openssl", ...) only works if the folder base defines an instance Run(int, string, string) that starts a program in the folder. C# member lookup prefers a member of the class to one brought in by using static, so such a method would win. SmartcardHost calls Run(0, "mcs", ...) the same way, so that method very probably exists, but I will confirm it before relying on it. It probably reads stdout and stderr together, which is a small gain over the old helper's stderr-only message.

In CryptoTests, the private Run is deleted and calls such as Run(out output, out error, args) bind to TestSupport. That version strips "\r" from both texts, so any assertion comparing output that holds Windows line ends may change meaning. On Mono under Linux the writer's NewLine is already "\n", so most likely nothing moves, but I will check the expected strings. System.Diagnostics is no longer needed here. StringWriter disappears from this file, but the fixture still uses File and other code still uses Encoding, so I leave the System.IO and System.Text usings alone.

For tests, the existing CryptoTests theories are the check. They must still find attr.p7s, noattr.p7s, nocerts.p7s, ee.der, ee.spki and small.spki, with ee carrying serial 4711 and its extensions. If MakeCertificate's defaults differ from the old commands, those certificate checks are where it will fail. A failing openssl call should still fail the fixture with its command line and output in the message.